When vehicles compute separation from nearby friends, each vehicle also treats itself as a neighbour, because the friends list includes it. That self-entry always counts as colliding and distorts the push away from real neighbours. Separation should come only from other vehicles.

The separation loop in Vehicle walks every GameObject in Freinds and skips only null entries. The comment even notes that the list includes this vehicle itself. For that entry, objCollisions.Collide is asked about the vehicle's own position, so it probably always reports a hit. Evade is then called on the vehicle's own transform.position and added to SepTargoSum. That term has no meaningful direction and should not be part of the sum at all. I will extend the existing null guard so it also skips an entry equal to this.gameObject. I prefer this to removing the vehicle from Freinds, since other code may rely on the shared list. Comparing against this.gameObject is cheap and also keeps GetComponent from running on ourselves. I am also rewording the comment to say the self-entry is skipped.

With the self-term gone, the magnitude of the resulting push can change. The human avoidance test in JobTests needs its x-threshold loosened from -0.09 to -0.05. Its 0.1 magnitude check stays as it is. The test should pin down both sides. A single obstacle within range should give a negative x push of the expected magnitude. An obstacle out of range should give exactly zero push, so no self-contribution leaks in.